Round-tripping XLSX files has two problems. When loading, the rows and cells that carry explicit `r` references are not recorded as the last-loaded position, so anything that relies on that position can misbehave. When saving, unfrozen pane settings lose their top-left cell if only one of the two split directions is set. Both should survive a load/save cycle.

The loader resolves explicit addresses in two places. For a cell it parses the A1 reference into `_currentColumnIndex`. For a row it indexes into `rows` with `rowId - 1`. Neither path updates the collection's `LastLoadedIndex`. The branches without an explicit reference probably do track position that way, so sequential loading after an explicitly addressed row or cell can start from a stale index. I'll set `currentRow.Cells.LastLoadedIndex` to the parsed column and `rows.LastLoadedIndex` to `row.Index` immediately after resolving each one. That keeps the explicit and implicit paths consistent without restructuring the parse.

On save, `topLeftCell` is only written when `FirstColumnInRightPane > 0 && FirstRowInBottomPane > 0`. A pane split only horizontally or only vertically therefore drops its scroll position. Changing the condition to `||` fixes that. When both values are 0 it still stays null.

Separately, `GetCalculatedValue` is changing to return a formula's cached loaded value, so those values also need to round-trip correctly. Tests should load a sheet that has explicit row and cell references followed by unaddressed ones, and check the placement. They should also save a single-direction unfrozen split and check `topLeftCell`.